The supplier request pages (IngresoInformacionSolicitud and frmCreacionSolicitudNueva) and the supplier's request list open for whatever supplier name is passed as `user` in the address. Nobody has to be signed in, and the name does not have to match the signed-in supplier. They should open only for the supplier signed in on the current session. Anyone else, including visitors with no session, should go to Login.aspx. The existing tests for creating, drafting and sending requests must keep passing once this applies, so they need to act as the right signed-in supplier.

In these tests each case builds a bare `new Navegador()` with no session, and all but one then go through `FormularioSolicitud.Nueva(navegador, pagina)`, which probably opens the form with `user=alfa.lab`. One case opens `pagina + ".aspx?user=alfa.lab&id=" + id` directly. That works today only because the pages take `user` at face value. Once they compare the session's `Proveedor` with the query value and redirect to Login.aspx on a mismatch, every one of these cases would end up on the login page. The assertions on the request number and the "ALFA" value would then fail.

Each test therefore has to start as the matching supplier: `alfa.lab` with `Alfa.2024`. The catch is that suppliers sign in at loguin1.aspx, not at the employee Login.aspx that `Navegador.ConSesion` always opens. I'd rather not write a second sign-in helper. Instead I'll let `ConSesion` take the sign-in page, keeping Login.aspx as the default so the existing employee tests don't change. This file then calls it with loguin1.aspx. The case that reopens a stored request builds its own navigator inside the `try`, so it needs the same sign-in. The list-page tests elsewhere sign in as `beta.lab`, since their fixtures belong to that supplier.

The pages call `Session.Clear()` right after the check and reload the supplier from the service. I still need to confirm that the supplier is stored back in the session there. Later postbacks in the same test, such as attaching files, saving drafts and sending, depend on it. A separate test should cover the redirect itself: with no session, every supplier page lands on Login.aspx, and a supplier signed in as `alfa.lab` who opens the list for `beta.lab` lands there too.